The achievements test only checks the level achievement on a level-up from 10 to 11, so it never shows that reaching level 10 itself unlocks it. A player who reaches level 10 should get that achievement at that moment, and the test should guard that boundary rather than a case past it. It should still cover the Ocean win, the crown and all-levels achievements, and the Achievements screen.

Right now WinsAllLevelsAndLevelUpsUnlockAchievements seeds the save with all six other levels at 100 progress, playerLevel at 10 and exp at 3900. It then plays the Ocean win, collects the combo mission's 100 XP, asserts that MissionsManager.Instance.PlayerLevel is 11, and checks that CgkIstandin_achi_10 unlocks. The comment above the test describes this as a level-up "past 10". An off-by-one, where the achievement only fires on levels above 10, would pass this test, because the player already sits at 10 before the level-up.

I want the level-up to land exactly on 10. So I seed playerLevel 9 and lower exp to 3500, which probably leaves the same 100-XP gap to the next level that 3900 left at level 10. The collected reward should then fill level 9, and I assert PlayerLevel equals 10 along with the achi_10 unlock. The seeded exp has to match the level threshold exactly. Too little means no level-up. Too much could skip a level or trip the achievement early, before Collect is pressed. That is worth a look at the XP table before I settle on 3500.

The rest of the flow stays as it is: the Ocean win unlocking achi_01, the Escape and Menu path, and the Achievements screen match for achi_02 and achi_12 at 100%. I also update the two comments to say "to 10" and "fills level 9", so they match what the test now checks.